The shared BelmeRen library and the database now use the Evroren name instead of Deltek, and the download module that fills a policy's face row no longer builds or runs against them. Its types, its references to the download record classes, the public schema its CSIO code lookups query, and the reference column it writes all still use the old names. The module should compile and behave exactly as before against the renamed library and schema. CSIO codes must still turn into descriptions in the user's language, and the policy reference must still read like "C42P3".

AddProp fills the proposition row from a CSIO transaction. Today it imports BelmeRen.cDeltekFct and types dtPolice, dtClient and DTTelephones as cDeltekDataTable. It reaches the download record classes through Libs.Download.cDownload, for example ld_5RMK, ld_5AMI, ld_9BIS, ld_5SNG, ld_5PPH and ld_5OIC. Every code-to-description lookup goes to DeltekPublic.CodeCSIO, filtered by Groupe (COCD, MEMCD, PAYCD, MPAY, CBPUR, NAMTP, LECD). It also writes the "C" & FKFicheClient & "P" & PoliceNum reference into a column named DeltekRef.

The library has renamed these things. The data table class is now cEvrorenDataTable, the helper module is cEvrorenFct, and cDownload sits directly under Libs instead of inside a Download namespace. The public schema has become EvrorenPublic, and the reference column on the proposition table is EvrorenRef. The type and namespace changes break the build. The schema and column names are only strings, so the compiler will not catch them, and if they are missed they fail only at run time.

I am renaming in place rather than adding import aliases that map the old names onto the new ones. An alias would compile, but it would leave the module speaking the old vocabulary while the sibling routines FaireFaceAuto and UpdatePolice, and the Police class, move to the new names. I am leaving mDeltek.G_DBConnection as it is. The sibling files still call through mDeltek (for example mDeltek.EvrorenCDec and mDeltek.G_DBConnection), so that module reference probably still resolves, and renaming it is not part of this job. The "DELTEK" compared against bil2TRG.ORGRF is a value read from the incoming transaction, not an identifier. I am not touching it here, though it is worth confirming what senders now put in ORGRF.

The string edits need the most care. A single missed DeltekPublic in the SQL would only show up when that code group is looked up. I need to catch every CodeCSIO query in this file, including the two built inline in the 5PAY remark and the two nested in the 5SNG name-type text. Some calls pass a fallback to GetDataScalar, such as "---" for CBPUR or the raw code for NAMTP and LECD. I still need to check whether that fallback also covers a failing query. If it does, a wrong schema name could be quietly hidden by the fallback text instead of raising an error. The COCD lookup uses GetDataTable and only fills Cie when a row comes back, so there too a bad schema name might fail quietly rather than loudly. The EvrorenRef column must really exist on the table behind RowProp. Otherwise assigning to it raises an error for every download.

Other pieces move with this. FaireFaceAuto's signature and its dts list switch to cEvrorenDataTable, and its EMPCD and EMPL lookups switch schema. UpdatePolice changes its parameter types and uses ValueSinon on the field accessors. The Police class uses EvrorenCDec and EvrorenCInt. The eAutoTable member for convictions is now AutoConducteurCondamnation. After that I will search the whole project for any remaining DeltekPublic, cDeltek or Libs.Download references.

A test should run a sample new-business transaction through AddProp. Cie should get its COCD description, and the MEMCD, PAYCD, MPAY, CBPUR, NAMTP and LECD descriptions should appear in the user's language. For FKFicheClient 42 and PoliceNum 3, EvrorenRef should read "C42P3". A quote-mode run should still leave the 5PPH and 5OIC fields at their blank and DateNull defaults.